The block that fills the three category pickers (normal category, special category and color extension) is hard to read. Each list is built with explicit generic arguments and chains of IEnumerable and object casts, and the first one goes through a throwaway local. I want this written plainly. Behaviour must not change: each picker still gets its own separately built list of items.

Right now this code builds a CategoryComboItemEnumerator over categsWithData and the col and col_contr colors. It turns that into an FSharpList<cat_combo_item_color> with SeqModule.ToList. It then casts the result to IEnumerable through object before assigning it to ItemsSource. The first picker's list sits in a local named val that is used only once. The other two repeat the same cast chain inline. None of the casts is needed. The enumerator presumably implements IEnumerable<cat_combo_item_color>, so ToList should infer its type argument, and FSharpList is already IEnumerable, so ItemsSource can take it directly. I still need to confirm that inference works for CategoryComboItemEnumerator.

One obvious shortcut would be to build the list once and share it across all three pickers. I am not doing that. The comment says each picker must own its item elements, so I keep three separate ToList calls over three new enumerators. I drop the val local and the casts, and nothing else in the block changes: the SelectedIndex = 0 lines stay as they are, including the empty-palette case. No other code needs to change. A test should check that each picker's ItemsSource is a distinct list instance with the expected items in order.